Recording an expense creates a transaction and a journal entry, but the entry does not point at a real transaction and carries no entry or category number. The transaction also has no date. Saved expenses should post properly linked, dated and numbered entries, so that lookups, editing and deletion by transaction work.

When an expense is added, the code builds a Transaction for action type "Ex" without a Date. It then builds a JournalEntryHeader whose TransactionId is read from tbltransaction.Id. The transaction is only added to the context near the end, next to the two detail lines, so at that point its Id is still unassigned. The header probably ends up linked to no transaction, or to the wrong one. A lookup from ActionType/ActionId to the header and its details then finds nothing. The header also never gets Number or CategoryNumber.

My fix is to set Date from tblexpense.Date, then add and save the transaction before building the header, so that its Id exists. I will number the header with JournalEntryController.getMaxNumber for the current financial year, passing category 15 for CategoryNumber. I could wire up navigation properties instead, but other code sets the scalar TransactionId, so saving first keeps this code in line with that. The later Add for the transaction has to be dropped, otherwise it gets added twice. A test should check that a saved expense's transaction carries the chosen date and that its header has a non-zero Number. It should also check that the posting puts the cash account on the credit side and the expense type on the debit side, that an update changes the posted amount, and that a delete removes the posting.